The pause menu's Resume button and the main menu's Calibration button do nothing when clicked, because no menu method answers their messages. The tests mask this by calling MenuManager directly or by setting the calibration state by hand. Clicking these buttons should resume play and start calibration, and the tests should drive them with real clicks.

Right now the player test unpauses by calling MenuManager.DeactivatePauseMenu. The calibration test reaches its first state by calling SetToState with CalibUI_Begin. Neither test goes through a GUIButton, so nothing checks that a click reaches a handler on MainMenu. I am adding Resume and Calibration to MainMenu. I also want a shared helper in the GameTest base that builds a menu the way its scene holds it: a MainMenu, a "Buttons" child, and a GUIButton centred on screen with a GUITexture inset. The button's OnClickFunction names the function and OtherObject points back at the menu. The helper then moves the mouse to the screen centre, presses and releases, and runs a frame after each.

The helper needs the main camera's GUILayer, so callers must create the camera first. The tests should pin down the outcome of the click. After Resume, Time.timeScale should be 1 and "_Menu" should be gone. After Calibration, the countdown's third loading button should show ActiveColor.